NPC 919's dialogue about the dark bird and the birth of Shang shows at the wrong times. Its condition tests the wrong game flag, so the talk can repeat or be skipped compared with the intended story progression. It should follow the correct quest flag.

In Talk919 the branch after the Yellow Emperor and tripod story runs when flag 1751 is set and flag 1952 is not. It then turns on flag 4317 and plays the lines about 簡狄 and the mythical bird. The "not yet" half of that test checks 1952, but the story step that should close this branch is tracked by 1953. So the dialogue's shutoff is tied to an unrelated flag, most likely an off-by-one slip when the number was typed. The fix is to test !GameTalk.GetFlag(1953) and leave 1751 and the FlagON(4317) call alone.

I'm swapping only that number instead of reworking the if/else order, since the branch order looks deliberate. I still need to check what sets 1952 and 1953 elsewhere to confirm 1953 is the right gate. A test should set 1751 without 1953 and expect this talk, then set 1953 and expect it not to play, whatever state 1952 is in.